The TCP match client no longer lines up with the shared request, endpoint and app-config code that the rest of the SDK now uses. It still imports two namespaces with unreadable names, refers to connection kinds under an old container, and calls request-factory, endpoint and config members by names that have since changed. It should build against the current names while behaving exactly as before. Matchmaking and in-game joins must produce the same auth data, signature, host and port. The match-list, match-record and room-activation calls must send the same requests.

Right now this client builds its join arguments from several shared pieces. For the in-game join it signs the session key, `HttpMethod2.STREAM`, the relay URL and a UTC timestamp. For matchmaking it signs the match URL and takes the host from `EndpointRegistry.GetMatchMakingHost()`. It picks the port from `EnvironmentSuffix()`: a suffix starting with "alpha" gives `PortRangeEnd`, and any other suffix gives `PortRangeStart`. It tags each `TcpSessionClient` and each join with `Connection.ChannelType2`. It fills the fixed fields of `AuthClientInfo` from `Backend.AppConfig`. It builds its REST calls through `RequestFactory.Create` and `RequestFactory.CreateLocalError`.

The trouble is that those shared members have been renamed around this file. In the neighbouring function classes the request factory is already reached through one consistent set of names. Authorized requests, public requests, error requests and validation errors each have their own clear entry point, and the old scatter is gone: `Create`, `CreateInstance`, `MakeLoginRequest`, `HandleBackendError`, `MakeErrorPacket`. `AppConfig` now exposes `OsVersion`, `DeviceModel`, `SdkVersion` and a `Config` holder for `clientAppID`. The two unreadable `using` lines need to become the readable namespaces that now hold the signing helpers and `HttpMethod2`. Until this file follows, it refers to things that no longer exist under those names, and it probably won't compile.

I'm going to update the call sites directly rather than keep the old names alive through forwarding members or aliases. Other files are already being moved onto the new names. A compatibility layer would leave two spellings for one operation, and that split is exactly what this work is trying to end. The endpoint accessors for relay URL, match URL, matchmaking host and environment suffix become property reads instead of method calls. `Connection.ChannelType2` becomes `ServiceKinds.ChannelType2`, keeping the same `MatchMaking` and `MatchInGame` members.

The risk is anything that changes what goes over the wire. The comment on the signature says any input that drifts from the server side breaks join auth. So the session key, the STREAM method, the URL and the shared `now` must stay exactly as they are, with only the way the URL is read changing. I'm also keeping the port rule untouched: a case-sensitive `StartsWith("alpha")` on the suffix. The `GetMatchRecord` argument order has to stay gamer, type, mode, card, limit, offset, as the comment there requires. I still need to confirm that the new property accessors return the same strings the old methods did, and that `AppConfig.Config.clientAppID` is the same value the old credentials path gave.

This file isn't the only one. Every other caller of the old factory, config and endpoint names has to move at the same time, or the build stays broken elsewhere. It's also worth a search for any remaining uses of `Connection.ChannelType2` and of the old namespaces.

For tests, I want a join-argument test for each server. With a fixed session key, token and timestamp, it should check that the signature and `connectionKind` come out the same, and that `IsReconnect` is false for matchmaking. A port test should cover a suffix starting with "alpha", one that doesn't, and an uppercase "Alpha", which should get `PortRangeStart`. The `AuthClientInfo` built in the constructor should carry the app id, OS version, device model and SDK version. A bad match-record call should still come back as a 400 "BadRequestException" carrying the exception message.